The revision-history helpers filter out deleted revisions inconsistently. Depending on the entity, the "drop deletions" step compares against different enums and members: RevisionKind.Deleted, RevisionKind.DELETED, RevisionKind.None, RevisionKind.INITIAL, EntityRevisionState.Deleted, EntityRevisionKind.Undefined, and in the Review helpers a bare RevisionKind.Delete. Some of these do not mean "delete" at all. So some entity types may return deletion markers, or drop the wrong revisions. Every revision query should exclude exactly the delete revisions, and the Review documentation should point at the same revision kind the code uses.

The Review revision helpers drop delete revisions in memory after loading. They build notDeletedRevisions by comparing each revision's RevisionKind against RevisionKind.Delete, then wrap the result in a ReadOnlyCollection. The XML docs on all four GetDeletedEntities overloads also cite RevisionKind.Delete in a see element. Which type that bare name binds to is unclear. Sibling files bring RevisionKind in through using aliases, such as one pointing at Entities.RevisionKind, or through imported enum namespaces. Meanwhile the revision objects' RevisionKind property is probably the framework's EntityRevisionKind. A same-named enum from another namespace can compile, or fail to compile, depending on which usings are present, and it does not express the intended meaning.

I'll reference Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete directly, with a global:: prefix, in both the filter and the doc crefs. I considered a using alias instead, but aliases are what let each file quietly point RevisionKind somewhere different. One sibling file even uses a relative RiaFramework.RiaEntityAttributes path, which a nested namespace segment could shadow. The fully qualified global:: form resolves the same way in every file whatever usings it has. Pointing the crefs at the same member keeps the documentation honest about what is filtered.

The same fix applies across the sibling revision files for document templates, use cases, model activities, forms, source files, actors, activities, abstract diagrams, artifacts and artifact relationships. There I'll also drop the usings and aliases that become unused, such as EntityRevisionState and the RevisionKind alias. This changes behaviour for the files that filtered None, INITIAL or Undefined. Those kinds will now be kept and deletes dropped instead. The inline comments in those files still describe the old kind and need a look. Other files not covered here probably need the same check.

Edge cases: a range that holds only a delete revision should yield an empty read-only collection, not null. Revisions of any non-Delete kind must survive the filter, and the order coming back from the query should be preserved. A test should load a Review with save, modify and delete revisions in one span and assert that only the delete is missing. It should check that an only-delete span gives an empty collection. It should also check, for at least one sibling entity that previously filtered a different kind, that such revisions now come back.